When an assertion or error happens inside a scripted answer to a modal dialog, the UI test helper does not report it cleanly: the dialog is left open, so the test may hang or fail far from the cause. Reflection calls also fail for protected handlers declared on a control's base class. Answer failures should close the dialog and fail the clicking test with the original error.

Today Ui queues answers and posts each with BeginInvoke on the modal form. If act throws, for example from an xUnit Assert inside a dialog answer, the exception goes out through the message loop instead of reaching the test, and the dialog stays modal. The code that opened it never returns from ShowDialog. I want to catch the exception inside the posted delegate, keep only the first one in a static Failure so later errors do not hide the cause, and close the form so ShowDialog returns. Then Click, after its Pump, checks Failure, clears it so the next test starts clean, and throws a new exception whose message starts with "in a dialog: " and carries the original as the inner exception. Click is the point where the test is still on its own stack, so the error is reported there.

Call has a separate problem. It runs o.GetType().GetMethod(name, All). For a derived control such as TreeViewEx, calling OnAfterLabelEdit or OnDragDrop this way probably finds nothing or throws an ambiguity error, depending on how the subclass declares the method. I will walk up BaseType with DeclaredOnly until some type declares the name, then invoke that method. The new XmlNodeDlg test covers both fixes: it drives the tree's label-edit and drag-drop handlers through Call, and it asserts inside nested answers, where a failure should now fail the test instead of hanging it.